A new game opens on the wrong scene. Instead of "Çocukken ne olmak istediğimi sormuşlardı." (scene 1), players see the NASA scene. Scene 1 also has no target for its third card, and picking any card in scene 17 crashes. The story should start at scene 1 and every card should lead somewhere valid. The networked play tests need to expect the corrected flow, so multiplayer routing stays covered.

Right now `cur` in the scene manager starts at 1. `Start` calls `chg_sh(1)`, which takes the else branch and jumps to `all[1].des1`, so players land on scene 2 instead of scene 1. There are two data bugs as well. The `des3` line written before the scene 2 block is set on scene 2 and later overwritten, so it does nothing, and it was meant for scene 1. Scene 17 points at 49, but the array has only 30 entries. I am setting `cur` to 0 so the first call takes the `cur == 0` branch. I am moving that `des3` onto scene 1 and pointing scene 17 at 21. Keeping the offset and relabelling scenes would only hide the bug.

The network tests were written against the old starting scene, so most of their scene expectations move. After `load(1)`, click2 now lands on "Yiğidim özel gücün ne ?". In the Cmdrespond case, the client-only click must leave the player on scene 1; the server-side click moves to the NASA scene; the warning path must leave it there. The `re_screen` argument that reaches "Yiğidim" probably changes because the starting point changed, so I will use 2 and check how `re_screen` reads its argument. The story tests should walk through scene 17's three `des` values and its `chg_sh` step.